In the trail mesh head-update routines (spatial and temporal, with-width and no-width), a local that holds the previous head position is named `dir`. It is not a direction at all. It is a point, and the code uses it both as the start of the interpolation and as the base for computing the offset to the new point. The name makes the interpolation hard to read and invites mistakes from anyone maintaining it. I want the local to have a name that says what it holds. Behaviour must stay exactly the same.

Each of the four head-update methods on TrailMesh (UpdateHeadSpatial, its no-width counterpart, UpdateHeadTemporal, and its no-width counterpart) starts by copying m_position into a local called `dir`. It then computes `offset = _point - dir` and emits intermediate particles at `dir + offset * ratio` in a loop. The spatial variants use a ratio scaled by segment size over length. The temporal variants use segment time over accumulated time. So `dir` is the position the head was at last time, and `offset` is the actual displacement vector. Calling the origin "dir" reads as if the direction were being added to itself. Anyone checking the lerp has to work out that it is really a point.

There is no behavioural defect here. The problem is purely about meaning: the identifier misdescribes a position as a direction. The fix is to rename the local to `lastPosition` in all four methods, so the lerp reads as "last position plus a fraction of the displacement". I want the same name everywhere, because the four methods are near-copies and should read alike.

I considered two alternatives. One is to drop the local and read m_position directly inside the loop. That risks a real change, because AddParticle and AddParticleNoWidth probably update m_position as they append points. Reading the field inside the loop would then interpolate from a moving base. The snapshot into a local is deliberate and has to stay. The other alternative is to factor the four loops into a shared helper. That is a larger refactor with its own risks, and it goes beyond a naming fix. A plain rename keeps the snapshot semantics intact.

The edge cases to protect are the ones the rename must not disturb. In the temporal methods, the snapshot is taken before m_time is incremented. The offset is computed only inside the `m_time > _segmentTime` branch, so the order of these statements must not shift. In the no-width spatial and temporal methods, everything sits inside the `m_noWidthThreshold <= m_pointCount` guard, and the local is declared within that scope. The renamed local stays inside the same scope. Every reference to `dir` in each method has to be replaced, including the ones inside the loops, or the code won't compile. That makes a missed occurrence easy to catch. Nothing outside these methods refers to the local, so no other code needs touching.

A test should pin down that output is unchanged. Start from a known m_position, call each of the four update methods with fixed inputs, and assert the appended particle positions and counts. For the spatial methods the inputs are point, segment size and width. For the temporal methods they are segment time and delta time. Also assert the leftover offset correction or remaining m_time, and check the results match the values produced before the rename. A case where the head moves several segments in one call is the most useful one. It exercises the loop across multiple ratios and would expose any accidental switch to reading the live m_position.